Our HRM screens can only reach the host's localisation and messaging services by downcasting the inherited `GARRERIAMain` reference to `GARRERIAMainBase` at every use. The payroll item form does this in the lock warning, save result, timesheet generation and missing-information messages, and other screens do the same. The casts clutter every message call. Worse, any host that is not a `GARRERIAMainBase` fails with a cast error instead of showing the message. We want these screens to use `ResourceManager` and `MsgManager` straight from `GARRERIAMain`. Every message, caption and wait dialog should look and behave exactly as it does now.

Most user-facing strings in this form go through one expression: `((GARRERIAMainBase)base.GARRERIAMain)`, followed by `.ResourceManager.GetLocalizedText(...)` or `.MsgManager.Localize(...)`. That covers:
- the wait dialog caption built before saving when `employeeSalary.Is_lock` is false;
- the lock warning shown from the save button, the timesheet button and the timesheet generation routine;
- the `SAVE_COMPLETE` and `ERROR` results after `SaveData()`;
- the `Generating_time_sheet` wait caption, then `FINISH_GENERATING` or `MISSING_INFORMATION` after `Creat_TimeSheet()`;
- the `ERROR` and `MISSING_INFORMATION` messages in the three combo-change handlers;
- the `NOTEXIST_FIELD` error near the end of the file.

The cast exists because the inherited `GARRERIAMain` member, as currently declared, probably does not expose these managers. Each caller therefore asserts the concrete host type. That makes the form depend on one implementation of the main window. It would throw an invalid cast if hosted by anything else, and it buries the real intent of each line.

The fix I want is for the declared type of `GARRERIAMain`, wherever it lives, to expose `ResourceManager` and `MsgManager`. Then every screen calls them directly. The time-keeping screen also reads `UserInfo.UserGroupID` through the same cast, so that member needs to be reachable the same way.

That supporting change lives outside this form and still needs a look. I need to confirm the exact member types match what `GARRERIAMainBase` exposes today, so that `GetLocalizedText` and `Localize` resolve to the same overloads. If they bind to a different overload, the rendered text could silently differ.

The alternative the code suggests is a local helper or cached field in each form holding the cast result. That would tidy this file but keep the downcast and its coupling, copied once per form. There are many forms: the time-keeping screen, the contract appendix screen and another payroll import screen all repeat the same pattern. Fixing it once on the shared member is cleaner and lets every form drop the cast uniformly.

On edge cases, a null `GARRERIAMain` behaves the same either way. Casting null succeeds, and the member access then throws a null reference, just as the direct access will.

A host that is not a `GARRERIAMainBase` currently throws at the cast. After the change it will work, provided it supplies these members.

Nothing else in the form changes: not the control flow, the lock checks, or the wait dialog sizes (160 by 70 for save, 180 by 70 for timesheet). I have to resist touching the surrounding logic. In the timesheet routine, for example, the catch path disposes the wait form before showing its message, and I leave that ordering exactly as it is.

The remaining work is mechanical. I need to find every `(GARRERIAMainBase)` cast on `GARRERIAMain` across the HRM UI and remove it. Any cast I leave behind still compiles, so I should search the project rather than rely on the build to catch stragglers.

For tests, the main thing to pin down is that the text is unchanged:
- a locked `employeeSalary` still shows the localized lock caption from both buttons;
- a successful `SaveData()` shows the save-complete message and a failing one shows the error message;
- timesheet generation shows the finishing message, or the missing-information message when `Creat_TimeSheet()` throws;
- a host object that only implements the declared type (not `GARRERIAMainBase`) can drive these messages without a cast exception.